The per-employee income/expense summary for an end-of-day reports each employee's total as the raw sum of amounts, so expenses get added instead of subtracted. Cashiers see inflated totals that disagree with the day's own report. An employee's total should be income minus expenses, as the day's is.

The sum-by-employee service groups rows by end-of-day and user. Its Total adds AmountSum over every non-deleted multiplier without applying the sign, and a comment calls this out as different from the per-day report. So an employee with 30 of income and 10 of expense shows 40 when it should show 20. I'll multiply each AmountSum by the integer value of its Multiplier in Total. Deleted rows stay excluded, as they are now. ExpenseTotal keeps adding raw amounts, so it remains a positive figure, and the comment gets rewritten to say that. I'm not flipping the sign at display time, because the per-day Total already uses signed sums and this matches it.

In the existing end-of-day test I'll post a 30 income and a 10 expense for the current employee. Then I'll assert that the employee's total from the sum/emplyee route is 20. That route is misspelled, but it is the existing path.